The using-directive block at the top of this controller has piled up namespace imports and aliases that nothing in the file references any longer. They include proxy namespaces, business model namespaces, round settings models, and the LocalizationElementType and PageAttributes aliases. This clutter hides the file's real dependencies and produces unused-using warnings. Trim the imports to what the file actually needs, with no change in behaviour.

The file imports several namespaces that I believe are no longer referenced in its body. These are the CommonBusiness proxy namespaces (including the Generated proxy one), the Community business model and Journeys.Communications namespaces, Marketplace Contracts.Models.Core, and Eauctions Models.RoundSettings. There are also two aliases, LocalizationElementType pointing at Fenlalio.CommonLibrary.Entities and PageAttributes pointing at the Eauctions Models namespace. I'm dropping all of them and keeping the rest, including the JsonHelper alias and the ProcurementProcedureProfile.Engine.Mvc import. The same cleanup is going through other generated controllers in the project.

The risk in removing usings is breaking name resolution without noticing. The PageAttributes alias deserves the most care. It may have been disambiguating between two types of that name, one of them in AlneDex.Mvc.Marketplace.Eauctions.Models, which is still imported. If the file still uses PageAttributes and another imported namespace also defines it, dropping the alias could cause an ambiguity error, so I still need to check that. The same goes for LocalizationElementType. Extension methods are the other trap, because removing a namespace can silently hide an extension the code calls. A clean compile covers that, since a missing extension fails to resolve. No runtime behaviour should change, so there is no new test to write. The check is that the project builds without new errors or ambiguity warnings and that the existing tests still pass.